The verbosity setting is meant to control how much goes into the log file, but today it raises the minimum level for every logging output in the app, so other log targets lose messages too. It should only limit what reaches the log file.

Right now the logging setup builds a Serilog logger at Verbose level that writes to LogFile, hands it to the builder with AddSerilog, and then calls SetMinimumLevel with the level parsed from args.Verbosity. SetMinimumLevel applies to the whole logging builder, so every provider registered there is cut off at the user's verbosity. Any other provider, probably console or UI output configured elsewhere, loses messages whenever the user chooses a quieter file log. That is the cause.

I'll replace the global minimum with a filter tied to the Serilog provider alone, using AddFilter<SerilogLoggerProvider> with a null category so it covers every category. That provider type needs the Serilog.Extensions.Logging import. The level still comes from Enum.Parse with ignoreCase, so an invalid verbosity string still throws as before. Other providers go back to their own default minimum, which I still need to check is what we want. A test should set a quiet verbosity such as Warning and confirm that the file gets only warnings and above while another provider still receives Information messages.